PDFium's glyph findings sit in the wrong place on the page. Because of that, it is unclear whether text left under a removed area is caught by PDFium at all. I want PDFium to report that leftover text at its real position, the same as PdfPig does. I also want a test that proves each engine finds it by itself.

In PdfiumFilePage, every character's box from PDFium is run through the matrix that FPDFText_GetMatrix returns before it becomes a Quad. The box is probably already in page space, so applying the matrix again moves the quad. Any translation or scale in that matrix pushes the quad off the glyph. That means a character sitting under a removed area may not be matched to it. I plan to use the box corners exactly as they are. Characters are still skipped when the box is zero-width or inverted. They are no longer skipped when the matrix lookup fails, because the matrix is no longer needed.

The current test collects every finding of kind "glyph" and expects the joined text to be "secret". Once PDFium reports correctly too, that would double the text. So the existing test keeps only details that start with "PdfPig ". A new test keeps details that start with "PDFium " and expects "secret" on its own. That pins down that the PDFium quads now fall under the removed area. It probably also relies on the detail format quoting the character between apostrophes, which the Split('\'') parse depends on.